Several getters and helpers in the integrated curve class still use placeholder local names like num, num2, num3, cGraphElement and cGraphElement2. These are the segment range test, the clip-current maximum, the first and last graphics X, the minimum and maximum measurement X, and GetNearestCurve. With these names it is hard to tell a running maximum from a per-segment candidate, or the X-distance winner from the Y-distance winner. That makes review and future fixes error-prone. The locals should get names that say what they hold. Behaviour must stay exactly the same, and the same cleanup is being done in related axis and curve code.

The five getters follow the same pattern. A sentinel starts at float.MinValue or float.MaxValue. A loop over m_Curves or Segments works out a per-segment value, rescaled by ScalingkV, PhaseBaseVoltage, AutoShiftFactor or the axis voltage XAxis.g()/1000f. The sentinel is replaced when the candidate is better and passes a check such as CMathLib.ValidLogFloat or ClipCurrent != float.MaxValue. At the end, an untouched sentinel is mapped to float.MaxValue or CGraphElement.UnknownValue. Because every accumulator is called num and every candidate num2 or num3, nothing in the names says which one is the accumulator or whether it tracks a minimum or a maximum. In the measurement getters, num2 is even the axis kilovolts while num3 is the candidate, so the numbering shifts from one getter to the next.

I'll rename without changing any expression. The accumulator gets a name that says its direction: maxClip, maxX or minX. The per-segment candidate becomes segmentClip or segmentX. The axis divisor becomes axiskV, since the existing comment already says it is divided by 1000 to match ScalingkV units. In the range test, the two rescaled bounds become lowX and highX. Those names assume minPoint.X maps below MaxPoint.X, which holds as long as the shared scale factor is positive. I'm not certain how CMathLib.ValueInRange orders its bounds, so these are only descriptive names and I won't change the call.

GetNearestCurve is where the names matter most. It keeps two separate searches: one by X distance, one by Y distance, each with its own best distance and best source. The new names are nearestX/nearestXSource and nearestY/nearestYSource. The two distances measured in each direction become distanceFrom (current to OtherCurve) and distanceTo (OtherCurve to current). They are reused for the Y pass exactly as num3 and num4 were. The final rule stays as it is: MinDistance is the smaller of the two, and the Y source wins only when nearestY is strictly less than nearestX. On a tie the X source is returned. The early return of current.Source inside the loop stays as well.

I'm deliberately not merging these near-identical getters into a shared helper. The visibility and extrapolation filters match, but the scaling formulas differ, the XAxis null guard appears only in the measurement getters, and the fallback values differ. A helper would change structure in a pass that is only meant to make the code readable, and it would make equivalence harder to check. Expressions, operand order, float versus double types and the sentinel comparisons all stay as they are, so the floating-point results cannot drift.

The other edited files get the same treatment: the axis position calculation, the stored TestID lookup with the relay text slicing, and the path joining with hasFirst/hasSecond. None of those need anything from this file. Inside this file the renames are all local, so no callers change. I'll check that none of the new names shadows a field or property. scalingkV, for example, is already a local in ClipCurrent and in the measurement getters and stays untouched.

Existing tests should pin down unchanged behaviour. Worthwhile checks: an empty or all-invisible segment set still gives UnknownValue from the X getters, and an empty curve list still gives float.MaxValue from the clip getter. Segments whose ClipCurrent is float.MaxValue are still ignored. A null XAxis still gives UnknownValue for the measurement bounds. GetNearestCurve still prefers the X source on equal distances and reports the smaller distance.